The dragon's code no longer lines up with the current PlayerStats and Speech calls, so the game does not build. Its hit reports still use the old argument names timesWasted and deadAtOf, its lull reward uses firstLull, and its subtitle calls pass named arguments that probably no longer match the subtitle call's parameter names. The dragon's calls need to match the current forms while keeping today's behaviour. A bite in range should still count as a heavy hit. Breath, sleep lashes and snorts should stay ordinary hits. Each caption should still interrupt and fade after 1.5 seconds. Only the first lull should count as the first.

Each dragon attack ends by telling PlayerStats the player was hit. The close bite in the smite passes true as the first flag and false as the second, and the three other attacks pass false for both: the breath cone, the sleeping lash within SLEEP_REACH, and the snort band. The lull passes whether this is the first lull, worked out from _everLulled before that field is set. The breath, lash and snort each also show a caption through Speech.FireSubtitleOnly, with interrupt true, an empty prefix and a 1.5 second fade.

The old argument names are what break the build. OnPlayerHit's flags are now forceHeavy and fended, and OnDragonLulled's flag is firstTime. The subtitle call is messier. Other callers elsewhere are being changed to pass all four arguments in the order text, bool, string, float, where some relied on defaults or used a name like sceneChange. That suggests the parameter names and defaults there are not something to rely on. So I will pass the caption's arguments by position: true, "", 1.5f. This matches the other callers and no longer depends on a name that may change again. For the PlayerStats calls I will keep named arguments under the new names. Two bare bools next to each other are easy to swap, and the names record that a bite is a heavy hit and that no hit is fended.

The values themselves must not change. timesWasted becomes forceHeavy and keeps the same value in each call. deadAtOf becomes fended and stays false. firstLull becomes firstTime and still reads !_everLulled before the assignment, so an unrewarded lull still uses up the first-lull flag. Passing by position is only correct if the subtitle's parameters are declared in the order interrupt, prefix, fade. The other updated callers imply that order, but I should check the declaration.

Beyond a clean build, a test should show three things. A bite within range reports a heavy hit, and the breath, lash and snort report ordinary ones. The first rewarded lull is the only one flagged as first. Each caption interrupts and fades after 1.5 seconds.